The terrain sampling and land-mask code in the sea traffic logic is hard to read because of its variable names. A float holding the terrain's base height is called `pos`, the sampled height is `world_h` in a different naming style, the terrain corner and size are `ow` and `ss`, and the "any land under this cell" flag is `tl` in one place and `topLand` in another, though nothing about it means "top". Grid bounds mix `ox` and `gz` prefixes. I want clear, consistent names so the code can be reviewed and changed safely. Behaviour, including the cache key format, must not change at all.

The sampling step reads the terrain's transform y into a local named `pos`. It adds that to `terrain.SampleHeight(world)` to get `world_h`, then compares `world_h + scene.y` with `seaTest`, which is one metre below `SeaLevel`, to fill `tile.Land`. The comment there already explains that SampleHeight is relative to the terrain's own position. Still, `pos` suggests a vector or a position, not a scalar base height, and `world_h` is misleading too: the value only becomes a world height once `scene.y` is added. So I'm renaming them to `baseY` and `height`. The arithmetic and the comparison stay exactly as they are.

In the loop that enqueues terrains, `ow` is the terrain position plus the floating-origin offset. It is the tile's corner, because it feeds `Rect(ow.x, ow.z, ...)` as xMin/yMin, and the comment describes the key as a world position. `ss` is `terrainData.size`. I'm calling them `corner` and `size`. The interpolated key string must still come out byte-for-byte the same, `{x:F0},{z:F0},{sx:F0},{sz:F0}`, because `TileCache` and `QueuedKeys` are keyed on it. A change there would make already cached terrains get sampled again. Only the identifiers inside the braces change, not the format specifiers or the separators. `res`, `nx` and `nz` are already clear enough and stay as they are.

Two places compute the same thing: the mismatch check that decides whether a rebuild is needed, and `ApplyTile`. Each walks the sample indices under a cell's footprint and stops at the first land sample. One calls the flag `tl` and the other `topLand`. I'm using `anyLand` in both. That is what the flag means, and it matches the "any sample under it is land" wording in the comments. Giving both spots the same name also makes it obvious that they should stay in step. I considered pulling the footprint scan out into a shared helper. That would be a real structural change, though, and this task is about readability with no change in behaviour, so I'm leaving the structure as it is.

In `ApplyTile` the x bounds are `ox0`/`ox1` while the z bounds are `gz0`/`gz1`. Both are grid-cell indices clamped to `w - 1` and `h - 1`, so `ox` is just inconsistent. I'm renaming them `gx0`/`gx1`, which also sets them apart from the sample indices `sx0`/`sx1`. The loop header that uses them has to change too. The early-break logic needs care: the outer loop's `&& !flag` condition and the inner assignment before the `break` both refer to the flag, so both references must be renamed together. Otherwise the code won't compile, or it will silently scan more than it should.

The renamed locals are all method-scoped. Whether anything else in the project uses these names is probably moot, but I'll grep to be sure. I also need to check that `anyLand` doesn't clash with another local in either method, and that `size` and `corner` don't shadow a field, since that would quietly change what the code refers to.

Tests should confirm that nothing observable moves. For a fixed terrain and offset, the generated key string must be identical, for example a terrain at 2000,-4000 with size 1000 must still produce "2000,-4000,1000,1000". The `Land` arrays from sampling must match, cell for cell. `ApplyTile` must produce the same mask. The mismatch check must still return true exactly when a cell's any-land result disagrees with `ClearanceAt(p) <= 0f`.